The client-side data model classes in this namespace expose more than the client should present. Besides the basic columns, this line class publishes Price, DiscountPct, a computed Total, a line cost helper, Note, a Warehouse lookup and a CalculatedFields hook. Its neighbours (BOM, production lines, locations, order lines and others) carry similar warehouse, location, calculated-field and company-reference members. These surface in grids, pickers and reports where they do not belong. This class should keep only its core columns (Text, Qty, Date and the user-field setter) with working change notification, in line with the trimmed sibling classes.

Right now this class wraps its base fields with bindable properties. Qty's setter raises notifications for both Qty and Total. Price and DiscountPct do the same, because Total is a read-only property that returns _Amount, marked NoSQL, and documented as the line amount after unit discount and percentage. There is also _CostPriceLine, which rounds _CostPrice times _Qty to two decimals. Note and Warehouse are bound properties, with Warehouse declared as a foreign key to InvWarehouse. CalculatedFields returns the instance itself, probably so a reporting or grid layer can find the computed members.

I want the class to offer only Text, Qty, Date and the user-field setter. Once Total is gone, Qty should raise only its own notification, because a "Total" notification would name a property that no longer exists. I am dropping CalculatedFields as well, since nothing computed remains to expose. I could keep Total and hide it with attributes. The sibling classes, though, are being stripped by plain removal, with no hiding, so I am following that pattern for consistency. The base-class fields (_Price, _DiscountPct, _Amount, _CostPrice, _Note, _Warehouse) are not touched here. Only the client-facing wrappers go.

Before this lands I still need to search the project for any use of these members on this type. That covers XAML bindings, report layouts, code that reads Total or _CostPriceLine, and anything that looks up CalculatedFields by reflection. Any such use would break at compile time or fail quietly at binding time. Because attributes like Display and ForeignKey drive generated columns, I should check that no saved grid layout expects the removed columns. A test should confirm that setting Qty, Text and Date raises exactly one PropertyChanged each, with the matching name. It should also confirm that the type no longer has Price, DiscountPct, Total, Note, Warehouse or CalculatedFields.